The test for the Overlay and CollisionFX menu buttons only checks that each menu opens. It does not check that opening the overlay menu shows the current saved settings, such as the logo scale. If that reload breaks, the menu would show stale values and the test would still pass.

Today OverlayAndCollisionFXButtonsOpenTheirMenus presses F10, accepts "Configure Overlay" and asserts only the menu title. The button's handler reloads the overlay menu from the settings as it opens it, but nothing pins that down. To test it, I take the ScriptSettings object from the static CameraManager.OverlaySettings through Game.Static. Before opening, I set SETTINGS/logoSize to 30, a value that differs from the later one, so the test can tell a fresh reload from stale menu state. After opening, I assert that Game.State contains "Logo Scale <30/50>".

Right after the accept I set logoSize back to 24. Other tests probably share this settings object, so leaving it at 30 could leak into them. I still need to confirm that 24 is the usual default. Resetting it before the Contains assertion is fine, because the menu item has already been built from 30 by then. The CollisionFX part of the test stays as it is.